Flashing with a custom ROM package does not work end to end. The flash run can stop early with a model error even when the phone's model is known. It also looks for the package under the normal server-package name instead of where custom packages are placed. It assumes the direct-flash firmware file is present without checking. It goes straight to local processing when the package has not been downloaded. And it can throw while cleaning the device info file before saving it. Custom packages should flash like server ones, and missing packages should be downloaded first. Other callers also need a public way to move a custom package that accepts a firmware path.

The begin step sets `info.RefreshType = 1` and then checks `info.RefreshMachineInfo` for null to decide that the model is wrong. Nothing in that step assigns `RefreshMachineInfo`, so the check depends on whatever an earlier flow left behind. I'll assign it from `info.MachineInfo` just before the check. That way the model used for this flash is the one just detected, and the null check keeps its meaning: the model really is unknown. The package path that follows is built from `RefreshMachineInfo.MachineID`, so it needs the right value too.

`packageFile` is always `packagePath` plus a suffix plus `package.PackageID`. That fits server packages. A package with `PackageStatus == EPackageStatus.Custom` has already been moved into the machine folder under a fixed name, so for that case I'll build `packageFile` from `packagePath` plus that fixed message instead. `moreFile` and `versionFile` are derived from `packageFile` and will follow automatically. The info step, when `RefreshType == ERefreshType.REFRESH`, goes into the direct-file flashing branch. The firmware path for that branch probably lives in `package.ShortDesc`, so I'll only enter it when `File.Exists(package.ShortDesc)` is true. Otherwise it falls through to the normal path.

`ProcessDonow` currently calls `ProcessServerLocalMsg` unconditionally. If the `packageFile` directory does not exist yet, I'll start a download instead. It reports `STARTDOWNLOAD`, sets `LastDownload`, creates a `SuperDownloader` wired to `swc_PackageDownCompletedEx` and `superDownloader_DownloadProgressChanged`, downloads `package.Url` to `moreFile`, and returns. I'm reusing the existing completion and progress handlers rather than adding a new path, so it still needs a check that `swc_PackageDownCompletedEx` goes on to local processing after extraction.

In the info-file cleanup, `SelectNodes` runs an XPath taken from a message table. In this context it can fail to evaluate, and the exception then also skips `document.Save(infoFile)`. I'll wrap only the select-and-`RemoveAll` loop in a try/catch so the save still happens. Because the catch is broad, it should stay limited to that block.

Callers elsewhere need a `MoveCustomPackage` that takes a machine id, a firmware path and a package path. I'll add a public static overload that delegates to the existing one with `machineId` and `packagePath`. The firmware path is not used inside it, so its callers still need a look to confirm they record it in the package's `ShortDesc`.

Tests should pin down several things. A custom package resolves to the fixed file name, and a server package keeps the ID-based name. `RefreshMachineInfo` equals `MachineInfo` after the begin step. The direct-flash branch is skipped when `ShortDesc` does not point to an existing file. A missing package directory triggers a download instead of local processing. And the info file is still saved when the XPath cannot be evaluated.